The disaster controller is hard to read in places. Loop and local variable names are vague or misleading: a max velocity is called `velocity1`, the mud sequence loop variable is `imp`, the pyroflow loop variable is `dmp`, and the early-warning loops use `ewf2` and `ewf3`. The fallback screen-shake magnitude and duration for falling boulders are bare 0.2 and 0.5 literals, kept separately from the rock script they belong to. Please make these names say what they hold and tie the boulder defaults to one shared definition. Behaviour must not change, including the fallback values when the level data leaves them out.

This is a readability pass on DisasterController with no change in behaviour. The worst spots are easy to list. In the two TwoConstants branches that compute `endLifetime_`, the upper bound of `velocityOverLifetime.x` goes into a local called `velocity1`. That sits right next to `velocity`, which holds the minimum. A reader could take the two for the same kind of value, when one is the low end and the other the high end of the range. The mud sequence update loop calls its item `imp`, which looks copied from another loop. The delayed pyroflow loop uses `dmp` (mud, not pyro), and the lava loop uses `dfp`. The early-warning block walks `earlyWarnFrames_` with `ewf2` and then the cleanup list with `ewf3`. The numeric suffixes hint at an `ewf` somewhere else and make the names harder to scan.

I'll rename these locals to match what they hold. `velocity1` becomes `maxVelocity` in both particle branches. `imp` becomes `msp`. The delayed pyroflow and lava loop items become `dpi` and `dli`, since they go into the interpolation lists. Both early-warning loops use `frame`. Those two loops are sibling scopes that never nest, so reusing the one name is legal in C#. The `endLifetime_` formula stays exactly as it is, `distance_ / (maxVelocity * 0.5f)`, so the particle lifetime math doesn't move.

The more meaningful part is the boulder defaults. When parsing the rock sequence, a missing `BoulderMagnitude` or `BoulderShakeDuration` field falls back to the bare literals 0.2f and 0.5f. Those values describe how hard and how long a falling rock shakes the screen, so they belong to FallingRockScript. I'll point the fallbacks at `FallingRockScript.ROCK_SCREEN_SHAKE_MAGNITUDE` and `FallingRockScript.ROCK_SCREEN_SHAKE_DURATION`. I could instead add private constants inside DisasterController. That would still leave the rock script and the controller able to disagree, and a reader of the rock script wouldn't find the default. Those constants need a look on the FallingRockScript side: they must be public and static or const, and they must equal 0.2 and 0.5. If the rock script already has its own literals for the same shake, they should probably read from the same constants too.

The edge case to watch is the `HasField` check. When the field is present, its value must still win. Only the absent case should use the constants. Level data that sets the magnitude to exactly 0 must still get 0, not the default. The ternary keeps that shape unchanged. The `RockParam` argument order stays the same too: position, scale, radius, fall time, magnitude, then duration.

The same cleanup reaches other files. In DisasterEditor, the CraterGas JSON block reads its node into `_gasChannel`, which is misleading when the field is `CraterGas`. Renaming it to `_craterGas` fits the rest of that block. Every read there, including the optional `DOT` field and `PositionY`, just uses the new name. I'll rebuild the project to confirm that no renamed identifier is shadowed or left referencing its old name.

For tests, a rock-sequence parse from JSON that leaves out both boulder fields should give a RockParam with magnitude 0.2 and duration 0.5. A sequence that supplies explicit values, including a zero, should keep them. A TwoConstants velocity particle system with known distance and max velocity should give the same `endLifetime_` as before. The early-warning tick should still sound the danger or warn siren once for each frame whose StartTime has passed, then remove it from `earlyWarnFrames_`.